The callback names used when a serial port is handed between owners are misleading. "suspendAsync" and "resumeAsync" describe what this one caller does in them, not when the registry calls them. Callers need names that say when each hook runs, so the transfer handshake reads correctly.

Right now the controller passes two lambdas to the port registry. One is named suspendAsync and is handed over along with ownerProduct, ownerFlasher and PortMode.RawExclusive. It suspends _scm and releases the LeasedSerialPortShim. The other, resumeAsync, goes to EndTransferAsync and reacquires the shim in CommandMode for ownerProduct. The names describe the current owner's reaction, not the registry's trigger. A different owner might do something other than suspend in that hook, so the names are wrong at the registry level. I'm renaming them to onYield and onReacquired to describe the events: the port is yielded, and later it is reacquired.

The parameters are named arguments, so the registry's method signatures have to change together with every call site. The lambda bodies stay the same here. Other callers and any interface or test doubles for the registry probably use the old names and still need a look. Existing transfer tests should still show that the yield hook runs before the flasher gets the port and the reacquire hook runs at the end of the transfer.